Two names in the flight window's code are misleading. The palette property that sets the colour of the scene light is called `Lightning`, as if it were about thunderstorms. It actually sets ambient lighting. The timestamp that throttles writes to the flight log is called `SpeedLogLastWrite`, but it gates a log that records decline, speed, slope and height, not just speed. Both names should say what they mean, so readers and anyone adding palettes are not misled. Behaviour must not change: the palettes, light colour fallback and one-second log cadence should all work exactly as before.

Right now the palette class has a `Color Lightning` property. Two palette entries set it: a warm one with `Lightning = Color.FromRgb(227, 210, 199)` and a dark one with `Color.FromRgb(46, 72, 116)` plus `DarkClouds = true`. When a palette is applied, the code checks whether any of R, G or B in `palette.Lightning` is non-zero. If so, it assigns that colour to `light.Color`; otherwise it falls back to `Colors.White`. The comment above that check also says "Lightning colour". In the update loop, `SpeedLogLastWrite` is compared against `DateTime.Now`. Once at least `TimeSpan.FromSeconds(1)` has passed, it adds a `PlaneStats` entry with Decline, Speed, Slope and Height to `FlightLog`, resets the timestamp, and pushes a point to `ChartList`.

Neither name describes what it does. The property drives `light.Color`, which is lighting, not lightning. A palette author reading `Lightning` could easily assume it controls storm flashes. The timestamp belongs to `FlightLog`, and the entries it throttles hold far more than speed. So I'm renaming `Lightning` to `Lighting` and `SpeedLogLastWrite` to `FlightLogLastWrite`. That way the timer's name matches the collection it gates.

I could keep the old property and add an alias, but that only keeps the confusing name alive. The property is a plain auto-property on a nested class, and all its uses I know of are the two initializers and the apply code. A straight rename is cleaner. For the same reason, I'm not splitting the timestamp into separate fields for the log and the chart. Both still update on the same one-second tick, and that should stay.

Everything else has to move in step. That means the declaration, both object initializers, the three channel checks and the assignment in the apply code, and the comment. For the timer, it means the field declaration, the comparison and the reset. The behaviour is deliberately unchanged, including the existing fallback: an all-zero colour still turns into white, so pure black lighting stays impossible. I'll also need to check the rest of the project, such as XAML bindings or other palette definitions, for any remaining reference to `Lightning` or `SpeedLogLastWrite`; the compiler will catch most of them. A test should pin down three things. Applying the warm and the dark palette still sets `light.Color` to their respective colours. A palette with no lighting colour still yields white. The flight log still gains at most one entry per second while not paused.